Rolling back the IOT19907 migration fails. Its Down step drops the DeletedDateTime column from CertificateHistories, but the device-certificates view still selects h.DeletedDateTime, so the rollback breaks. Down should put the view back into a shape without that column so the column can be dropped and the database rolled back cleanly.

Right now Up adds DeletedDateTime to dbo.CertificateHistories and calls AlterDeviceCertificatesView. That method builds a CREATE OR ALTER VIEW query which COALESCEs history values with the live certificate, assignment and template values, and also selects h.DeletedDateTime with no fallback. Down only drops the column. The view still refers to it, so SQL Server either refuses the drop or is left with a broken view. Down has to redefine the view without that column before it drops it.

Keeping a second full copy of the view SQL would let the two versions drift apart. Instead I give AlterDeviceCertificatesView a withDeletedDateTime parameter that defaults to true, so the call in Up keeps its current behaviour. When the flag is false, the method strips "h.DeletedDateTime AS DeletedDateTime" out of the select list. It also removes the trailing comma after "AS TemplateName", which the query probably needs to stay valid since that column precedes DeletedDateTime. Because this is plain string replacement, it breaks silently if anyone later reformats those fragments. A test should run Up then Down against a real database and check that the view exists and has no DeletedDateTime column.